Tower buff effects can go wrong when a tower's effect is cleared while its prefab is still loading. Clearing at that moment throws because there is no effect list yet. The late-arriving effect then gets attached anyway and is never cleaned up. Clearing and adding effects should work no matter how the two calls interleave.

Adding an effect puts a placeholder null into _effect under tower.TowerIndex and then awaits Addressables.InstantiateAsync. During that await, the removal path can run. It sees the key, then iterates _effect[tower.TowerIndex], which is still null, so the foreach throws. If the removal drops the key, or another add stores a new entry, the original await still resumes. It then builds its items list and uses the instantiated effect as though nothing had changed. That probably leaves an orphaned FX object under the tower.

I fix both sides. In removal, I iterate an empty list when the entry is null, so clearing a pending load is harmless. After the await, I destroy the new instance and return if the key is gone or the entry is no longer null. A non-null entry means something else has already claimed the slot. I check state after the await instead of trying to cancel the load, because the Task gives no cancellation hook. Tests should cover clearing during a pending load (no exception, and the late instance is destroyed) and a normal add, which should still populate the list.